Development orders can be listed, but nothing moves an order from one phase to the next. Staff need to advance an order to a new phase and assign who is now responsible. The time the phase starts should be recorded, and each move should be left in the order's audit trail.

OrdenDesarrollo_BL today lists orders per company, joined to persona and estado, but it has no way to advance one. The orden_desarrollo row already carries idfase, idresponsable, fecha_inicio_fase and idauditoria, so a phase move is a single UPDATE keyed on idod. I set fecha_inicio_fase to CURRENT_TIMESTAMP so the start time comes from the database and not from the client clock. For the audit I follow the pattern the other BL classes use: I pass the order's current idauditoria to Datos.Auditar with the label "CAMBIO DE FASE" and store whatever it returns.

The caller may hold a Nothing or string audit id, so I take it as Object and coerce it with CInt(Val(If(x, 0))), the same way sibling code does. I report success as rows affected > 0, so an idod that does not exist returns False. I leave it to the caller to check that the phase and responsible ids are valid. A test should confirm four things: idfase and idresponsable change, fecha_inicio_fase is refreshed, idauditoria points to a new "CAMBIO DE FASE" entry, and a missing order returns False.